The tag-opening parser factory in TagData takes a list of tag names and returns a parser that matches "<" plus any of them, case-insensitively. Its Invoke body is hard to read. It has single-letter temporaries (a, c, m, p, s, t), declares a variable apart from where it is assigned, copies a value into another name for no reason, and spells out generic arguments and casts that the compiler can infer. I want the method rewritten so its intent is obvious at a glance. Behaviour must stay exactly the same, including the rule that alternatives are tried in list order.

Today Invoke builds a PrefixConcat with the string "<" and a CaseInsensitiveParser. It joins them with a FunctionComposer and maps that over the incoming list l using ListModule.Map with explicit type arguments. The result is stored in a, copied to s, and cast to IEnumerable before it goes to Primitives.choice with explicit <String, Unit> arguments. The choice result lands in t, which is wrapped in a ParserWrapper. None of these intermediates adds meaning. The comment about alternatives being tried in list order, and prefixes shadowing later names, is the only real insight here, and it is buried.

I plan to collapse this into one well-named local, tagParsers, which holds the mapped list, and then return a ParserWrapper around Primitives.choice(tagParsers). I could keep the named intermediates and just rename them. Inlining the PrefixConcat and CaseInsensitiveParser constructions reads more naturally, though, because each is used exactly once. Dropping the generic arguments relies on inference. Map's type parameters follow from the FunctionComposer argument, which presumably is an FSharpFunc<String, parser>; I need to check that its declared base type gives the compiler enough to infer them. Likewise, choice should infer its type arguments from the FSharpList, which implements IEnumerable, so the explicit cast goes away. If inference fails, the build will say so and I will restore the arguments rather than change any types.

The comment about list order stays right where it is, just above the choice call. Element order and the choice semantics are unchanged, so an "h" listed before "header" still shadows it. I am not fixing that here, only keeping it. An empty list still reaches choice exactly as it did before.

This fits a wider cleanup of redundant locals and casts in nearby code, such as the node2 alias and the this_ copy in AST. A test should pin down behaviour. With ["dd","dt"], it should check that "<DT" parses and returns the same string as before, that "<p" fails, and that list order decides which alternative wins.